In the raid boss battle, the bombs that take HP are fixed as 2, 3, 5 and 6 for every boss, so bombs 1 and 4 never do damage. The damage should depend on the boss: every bomb except that boss's own girls' bomb should take HP. For the Dragon that bomb is 1, and for the Slime it is 4. Today the damage shown does not match the items the player has.

In the per-bomb animation callback, the check for whether a bomb subtracts bombDamage[i_copy] from nowHp is a fixed list: 2, 3, 5 and 6. Bombs 1 and 4 still play their explosion and sound, but they never take HP. That is only right if both 1 and 4 are always the non-damaging bombs. The real rule is that a single bomb, the girls' bomb of the current boss, holds the item level and does no damage. For the Dragon that is bomb 1, for the Slime it is bomb 4. So I'll exclude just that one index, chosen from effectSetting.bossType. Everything else stays as it is: the explosion animation and sound still play for the excluded bomb.

Any boss type other than Dragon falls to index 4, so I should check whether more types exist. A test should give both summons and all six items their top level and then check that a level 1 boss falls in one hit. It should also check that the HP taken leaves out exactly the girls' bomb for each boss.